Several query forms each carry their own private copy of the same column-adding helper, which wraps the very long `AgregarColumnas` call on a CCL datagrid. The copies have already drifted. Some pass raw numeric casts for the enum arguments, others pass named enum values, and one takes the grid as a parameter while the rest hard-wire their own control. The putaway tasks query form should stop keeping its own copy and build its grid columns through one common definition shared by these forms. The columns it shows and hides, and their titles and widths, must stay as they are today.

Today `LoadColumnas` in this form calls a private `AddColumn(Name, Title, Type, Visible, Width)`. That helper forwards to `CCLDatagridControl1.AgregarColumnas` with about two dozen positional arguments. Most of them are fixed: `CType(1, TipoCampoDataGridView)`, `CType(3, TipoOrden)`, `CType(1, TipoDeLetra)`, `CType(2, CCLBoolean)`, the "A"/"I" strings, and a run of `True`/`False` flags. `Visible` is passed in two positions and `Width` in one. The form registers seventeen visible columns. It then registers five hidden ones (`PWT_ID`, `PWT_LOCATION_ID`, `TSK_OWNER_ID`, `TSK_DEPOT_ID`, `TSK_USER_ID`), which the comment says the menu handlers read.

The problem is duplication, not behaviour. The inbound works task form has a byte-for-byte identical private helper. The packing slip form has its own version that uses named enum members and optional `Visible`/`Width`. The packing slip LPN form has yet another, which takes the grid as its first argument and has no `Visible` parameter at all. Any change to the shared column settings currently has to be made in each of these places, and they already disagree in form.

I am moving all of these forms onto a single shared `AddColumn` that takes the grid first and then name, title, type, visibility and width, with visibility and width optional so the packing slip calls that omit them still compile. Taking the grid explicitly is the shape the LPN form already uses. It lets one definition serve every form, where a helper that reaches for `CCLDatagridControl1` would have to stay a member of each form. I considered a base form class instead. The forms already implement `CCLIDatagridControl` and may inherit from different bases, so a shared procedure taking the grid is less intrusive.

In this form the change itself is mechanical. I delete the private helper and prefix every call with `CCLDatagridControl1`. All other arguments, including the explicit `True`/`False` visibility and each width, stay exactly as they were. Because I pass both visibility and width on every call, the shared defaults do not matter here.

The real edge case is whether the shared definition applies the same fixed settings this form used to apply. This form passed numeric casts such as `CType(3, TipoOrden)` and `CType(2, CCLBoolean)`. The packing slip form passed `TipoOrden.Asc` and `CCLBoolean.Falso`. I have not confirmed that those enum members carry the values 3 and 2, so I still need to check the enum definitions and the shared helper's body. A mismatch could quietly change sort order or another column behaviour in this grid. I also need to check that `Visible` still drives both of the positions it used to, so hidden columns stay both invisible and out of whatever the second flag controls. The menu handlers must still find the five hidden columns by name. The shared helper also needs a home every calling form can reach, and no form can keep a private `AddColumn` with a clashing signature.

For testing, I would open this form and confirm the visible columns appear in the same order with the same headers and widths. I would check the five hidden columns are present in the row but not displayed. I would exercise a menu action that reads `PWT_ID` or `TSK_USER_ID` to prove those values still come through. I would also check sorting on a column against its previous behaviour, since the sort-order argument is the one most likely to differ between the old and new definitions.